When a workspace file is created empty and then written, the language server keeps checking the empty content and never sees what was written. Edits made on disk after a file first appears should be picked up and diagnosed, so the published diagnostics match the file's real content.

Right now the WorkspaceWatcher watches only file names, and reacts to creations, deletions and renames. OnFileCreated adds the path to _knownFiles and loads it only if the add succeeds. So a file created empty is read once with no content. Every later write to it fires no event the watcher handles, and the path is already known anyway. I want to add LastWrite to the notify filter and handle Changed. The handler drops the path from _knownFiles and reuses OnFileCreated, so the read-and-update path stays in one place instead of being duplicated. Since events arrive on pool threads and now overlap more often, every access to _knownFiles needs a lock.

The test in WorkspaceFolderTests writes third.elrovex.dsl empty and waits until diagnostics exist for it. It then writes a namespace with an unused parameter z and requires that diagnostics for that URI become non-empty within the token's timeout.